Connect() on the database class reports success when pointed at a file that exists but is not an SQLite database, such as a text file. The failure then only shows up later, at some unrelated query. Connect() should fail right away, with LastError saying the file is not a database, and the object should stay unconnected.

Connect() calls Disconnect(), opens the SQLiteConnection, stores it in m_connection and returns true. Open() does not look at the file's contents, because SQLite reads the file only when the first statement runs. So a nonexistent path fails, but a text file that merely has a .db name passes. I could check the file's header bytes myself, but that duplicates SQLite's own judgement. Running a cheap statement inside the existing try lets SQLite itself reject the file. SELECT COUNT(*) FROM sqlite_master works on any real database, even an empty one, and forces the schema to be read. If it throws, the existing catch handles it, and m_connection is not assigned, since the query runs before that assignment.

The doc comment should mention the new failure case. The test should write a temp text file and assert that Connect() returns false, that LastError contains "not a database", and that IsConnected is false. The existing check with a missing path stays as it is.